Several support modules now offer helpers with the same names. CheckAdd exists for point lists as well as object id lists, and Rounded exists for both 2D and 3D points. Because of this, the bare calls in the extended-properties code and in related modules no longer resolve to one clear helper, or they risk picking the wrong one. I want every such call to name its owning helper module, so the build is unambiguous. The behaviour must stay exactly the same: which objects end up selected after a property write, and when the geographic values are shown.

In ExtProperties, the property-write loop converts each new value and compares it with the old one. Point2d and Point3d values are compared after rounding to 5 places, and strings are compared without regard to case. Only on a real difference does it call CallByName, add the object id to OidLst through a bare CheckAdd(OidLst, HandOid), and bump ChgCount. Further down, the CGEOCS system variable is tested with a bare IsValid before the convergence and grid entries are added to PropDict. Both calls rely on unqualified name lookup across modules. Once CheckAdd lives in more than one module, such as SupExtPoint2d and presumably SupExtObjectId, VB probably treats the bare name as ambiguous rather than merging overloads across modules. That is a compile error, or at best fragile binding.

The file already qualifies its helpers elsewhere: SupExtPoint2d.Rounded, SupExtPoint3d.Rounded and GenConvert.Rad2Deg. So I will qualify the remaining calls as SupExtObjectId.CheckAdd and GenStrings.IsValid. I could rename the helpers to type-specific names or add import aliases instead, but either would ripple through many callers and would break the existing naming pattern. Qualifying leaves the helper surface alone and makes each call site state which helper it means.

Other files need the same treatment. In ComSupport, IsValid, To2D, ToCollection and IsClosed get qualified, and Triangle's calls to Rounded become SupExtPoint3d.Rounded. I still need to check the rest of the project for unqualified uses of these names. No logic should move. The rounding tolerances, the case-insensitive string check, and the rule that an object joins OidLst only on an actual change all stay as they are. Testing ExtProperties itself needs a running host, so the main check is that the project builds. Unit tests should pin down that SupExtPoint2d.CheckAdd adds only points not already in the list, and that Rounded gives the expected values.